When a ball bounces off a peg, its spin sometimes ends up turning the wrong way for the direction it bounces. The ball also never records which path segment it is on. Spin should match each bounce, and the current segment should be readable.

In the bounce action, _rotationSpeed is negated first, before bounceTarget.Hit(), and later a conditional block may negate it again. That conditional probably checks the current sign of _rotationSpeed against the bounce direction. If so, it is judging the already-flipped value and lands on the wrong spin. I want that check to read the speed the ball had coming into the bounce, so I move the unconditional negation to the end of the action. Reordering is simpler than rewriting the condition to allow for a value that has already been flipped. I still need to read the condition to confirm it depends on the sign. If it does not, the reorder changes nothing and is harmless.

Separately, _currentPathPlace is never updated as the ball moves along the path. I set it to currentPathID at the start of each segment's first action, right where from.Hit() fires. Code elsewhere probably reads this to know the ball's position, so those readers need a look. A test should check two things. First, that _currentPathPlace matches each segment index as the ball reaches it. Second, that after a bounce the spin direction matches the bounce direction, for bounces both left and right.